The view-layer adapters no longer build against the view-model handlers. The semantic event names there now follow the WPF event names: PreviewMouseLeftButtonDown, PreviewMouseLeftButtonUp, MouseDoubleClick, and the clipboard events without the Request prefix. The adapters still use the old names and import the state-machine types the old way. ScrollAdapter and its sibling adapters need to match, so each semantic event still gets its parameter object and the framework compiles again.

ScrollAdapter switches on SemanticEvents.PreviewLeftButtonDown, PreviewMouseMove and PreviewLeftButtonUp. Each case hands off to CreatePreviewLeftButtonDownParams, CreatePreviewMouseMoveParams or CreatePreviewLeftButtonUpParams. It imports BaseSemanticStateMachine and ScrollStateMachine with a plain using, as if they were namespaces. They are probably classes with nested types such as SemanticEvents. A plain using cannot import a class, so I switch both to using static. That brings the nested types into scope without qualifying every reference as BaseSemanticStateMachine.SemanticEvents. Full qualification would also work, but it adds noise to every case label and cref for no gain.

The two left-button enum members become PreviewMouseLeftButtonDown and PreviewMouseLeftButtonUp. PreviewMouseMove already matches the WPF name, so it stays. The summary crefs must follow, or they point at members that no longer exist. I keep the protected virtual builder names, such as CreatePreviewLeftButtonDownParams, unchanged. Subclasses probably override them, and renaming them would quietly break those overrides. Only the event identifiers move.

The same work applies to the other adapters. SelectAdapter needs MouseDoubleClick. ClipboardAdapter needs CopyToClipboard, CutToClipboard and PasteFromClipboard. The mouse adapter now sets SemanticMouseButton.XButton1 and XButton2. Its nearby comment still says "reports MouseButton4", and that needs a look. A test should show that each renamed event still reaches its own builder, so that down and up are not swapped. It should also show that any event not in the switch still returns a plain BaseSemanticEventParams.